Several button and object scripts use cryptic one- or two-letter local names such as cN, en, mB, k and morphB for the things they look up. This makes the code hard to read and maintain. Give them descriptive names that say what they hold, without changing behaviour.

In RESETbutton's click handler, the local cN holds the COMPILEbutton's sourceFile with its last three characters cut off, which is probably the ".cs" extension. It is then spliced into the template text written into the InputField as the class name. Nothing in the name cN tells a reader that. I am renaming it to className. The rename is purely local, so the substring logic and the generated template keep their current behaviour. I am not also pulling the repeated universalObjectSearch("compile") lookup into its own variable, because this pass should only be about naming.

The same cleanup applies elsewhere. The handles called en become inputField in COMPILEbutton and MORPHbutton. In MORPHbutton, mB and k become moveableBlock and key. The morphB field in selectableObject becomes morphButton. That field is not public, so probably nothing outside the class uses it, but a quick search is worth doing. There is no new logic to test. A compile check and one reset click, confirming the template still shows the correct class name, are enough.